The thumbnail container's failure check still uses the old note processing states, so it no longer matches the states the attachment pipeline and detail screen now report. Files that could not be loaded, failed processing, or were refused as blacklisted or oversized should show as failed.

The failure check in BaseFileThumbnailContainer counts four states as failed: UploadFailed, UploadCanceled, ProcessingFailed and QueuedForProcessingAfterFailure. The rest of the code now uses a reworked NoteProcessingState. The pipeline reports ProcessCompleted, ProcessFailed, FileBlacklisted, FileOversized and UploadCompleted. The detail view model marks an attachment with no file path as FileCouldNotBeLoaded. The cancel and retry-queue members are probably gone from the enum, so the old check is out of date with the states really reported, and it may not build.

The failure set I want is UploadFailed, FileCouldNotBeLoaded, ProcessFailed, FileBlacklisted and FileOversized. I won't copy the mapper's exclusion list. That list leaves out Uploading, which is not a failure. It also keeps ProcessFailed and FileCouldNotBeLoaded, which are failures. A null state still must not count as a failure. The comment above the check still mentions a retry queue, so it needs a look. A test should give true for each of the five failure states. It should give false for null, Processing, Uploading, ProcessCompleted and UploadCompleted.